The registry query helper opens keys with a raw access mask and compares failure codes against a bare number, so a reader cannot tell which access is requested or which error is being ignored. I want it to use the existing named interop values, with no change in behaviour, and the camel-case converter tidied.

Right now the registry query calls XInterop.Advapi32.RegOpenKeyEx with the literal 0x0101u as the access mask. In the default branch it skips the warning when status is 3u; file-not-found is handled by its own case. The comment there explains that status 3 is skipped along with file-not-found, but the code still says 3u, so whoever reads it has to know Win32 codes by heart. I will use (uint) XInterop.Advapi32.RegSAM.QUERY64 for the mask and XInterop.ERROR_PATH_NOT_FOUND for the comparison. The interop layer probably already defines both, because nothing else is being edited. Using them keeps one source of truth and avoids defining new local constants in this file. The risk is a value mismatch. I still need to confirm that QUERY64 casts to exactly 0x0101 and that ERROR_PATH_NOT_FOUND is 3 and has a type that compares cleanly with status.

Separately, the camel-case method assigns SanitizePascalToCamelCase to a local only to return it, so I'll return the call directly. The output is the same. A test should open an existing and a missing key and check that the results match before and after. It should also pin that a path-not-found status still logs no warning, while other failures still do.